Some tests build a game server inline with GameSession.ServerWith(...) and hand it straight to a GameSession. Nothing ever stops that server, so it keeps running after the test. Each such test should stop the server it creates, so the test run does not leave stray servers behind.

In TrainingReopenedOnTheHiredTutorsTabAsksForTutorsWhenItHasNone, the server comes from GameSession.ServerWith with an empty "Tutors" array and is passed inline into the GameSession constructor. ServerWith creates a GameServer.Server and calls Start(0) on it. Because the test keeps no reference to that server, it cannot stop it, and the started server probably outlives the test. Whether disposing the GameSession also stops the server still needs a look.

I'll keep the server in a local variable, pass it into the session, and call server.Stop() after the using block, once the session is disposed. The same pattern applies to the other tests that use ServerWith inline. Calling Stop after the using block, rather than wrapping the server in a using of its own, is also how the test that already keeps a server variable will be handled. The assertion on two "4103" requests stays as it is.